This file no longer builds against the current card library. NewStringCard, which wraps a plain email address in a card for the mail-select list, still uses the old card-purpose and field identifiers. It also pulls in namespaces it does not use. The file should compile again and produce a card with the email in the right place.

NewStringCard builds a WSCard for a bare email string that never came from a card. It creates the card with CARD_USE_FOR.E_USE_EMAIL, fills the name, email and company fields using the WF_NAME_NAME, WF_EMAIL_EMAIL and WF_ORGANIZATION_COMPANY identifiers, and returns it. The card and field enums now use the indexed naming, so these identifiers no longer match. The sibling mail-entry code builds the same kind of card with CUF_MAIL_SELECT and puts the address in Office_Email1. I'll follow that, mapping name to Name1, email to Office_Email1 and company to Company1, which keeps the three fields this method already sets. I won't copy the sibling's Home_Email1 and Other_Email1 blanking, because this method never touched those fields.

I'm also dropping the usings for Gat.Controls, WCSBControls, DialogHelper and WSASource. Nothing here appears to need them, but a build should confirm that. A test should check that the returned card is a mail-select card, that Office_Email1 reads back the input string, and that Name1 and Company1 are empty.